Fixture lenses draw wrong. Each lens polygon's triangles face away from the normal they are built for, and the non-additive particle material is not alpha-blended: it writes its colour straight over what lies behind. Lens glass should face its intended normal whichever way its two in-plane axes are given, and it should blend by its alpha.

Polygon emits a fan from a hub vertex. For each side it adds the hub, then `flip ? here : next`, then `flip ? next : here`. That ordering comes out backwards. With the engine's clockwise front faces, cross(v1−v0, v2−v0) points opposite the requested normal, in both the flipped and unflipped case. The fix is to swap the last two indices so the flip logic stays intact but the result is correct. Separately, ParticleMaterials.Create with additive false sets _Blend to 2 and blend factors One/Zero, with an "Opaque" RenderType. So the glass overwrites whatever is behind it instead of letting it show through.

The blend fix goes in that same material code. The non-additive path moves to SrcAlpha/OneMinusSrcAlpha, _Blend becomes 0, the destination alpha blend factor changes to match, and RenderType is always "Transparent". ZWrite stays on for the non-additive path. The test builds two polygons with u and v swapped around an up normal, so both flip branches run. It then asserts every triangle's cross product has positive y. Last, it checks that a non-additive material reports _SrcBlend 5 and _DstBlend 10.